Plug-in assembly names are read from the embedded resources of whatever assembly declares the Startup type. That assembly is not necessarily the public assembly already registered in the catalog. The names should come from the public assembly so the catalog finds the intended plug-ins.

While building the aggregate catalog, the code adds a NamespaceCatalog over publicAssembly. It then gets the plug-in list by calling ReadSoftwareRepairToolAssemblyNamesFromResource(typeof(Startup).Assembly). Each name it returns is loaded with Assembly.Load, which goes through the resolve handler, and wrapped in another NamespaceCatalog. So the resource list is taken from the assembly that defines Startup. If that is not the same assembly as publicAssembly, the embedded names may be missing or stale, and plug-ins would be skipped or the wrong ones loaded. The fix is to pass publicAssembly, the same one already added to the catalog, so both steps use one source.

I'll keep Startup only if something else still needs it. That needs a check against the rest of the file. A test should confirm that the assembly names read come from publicAssembly's resources and that each of them ends up as a catalog entry.